The MySQL bulk helpers build wrong SQL for several common entity shapes. Nullable scalar columns such as `int?` or `DateTime?` are dropped from inserts and updates. `[NotMapped]` properties still reach some statements. Decimals and dates follow the current culture, so a comma decimal separator breaks the SQL. Deleting keyless rows never matches a column that is NULL. Guid keys left unset or empty get no generated value. Bulk update cannot find a `[Key]` that the caller assigns rather than the database. Bulk insert, update and delete should handle all of these correctly, because today they silently lose data or fail.

The generator decides which properties are columns with `IsClass`, and formats values with `TypeValue`. Both compare `property.PropertyType` against a fixed list of exact types: string, the numeric types, bool, char, Guid, `Guid?`, DateTime and enums. Apart from `Guid?`, nothing nullable is on that list. A property like `int? TeamId` therefore counts as a class and is skipped in every statement, and a `DateTime?` would fall through `TypeValue` without being formatted as a date. My fix is to unwrap the type with `Nullable.GetUnderlyingType` at the top of both methods and compare that type instead. The alternative is to add a `?` variant for every entry, which doubles the list and still misses nullable enums. Null values already return "NULL" early in `TypeValue`, so unwrapping only affects non-null values. A boxed nullable arrives as its underlying value, so the casts and `bool.Parse` keep working. `IsEnumString` still receives the property itself, and I need to check whether it copes with a nullable enum.

Numbers are currently written with `$"{value}"`, and dates with a custom format, both in the current culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5", which MySQL reads as two values. I will format numbers with `Convert.ToString(value, CultureInfo.InvariantCulture)`, and pass the invariant culture to the DateTime format as well.

`[NotMapped]` is honoured in the insert column list and in the all-columns WHERE clause. It is ignored in the update SET clause, in the `VALUES(...)` duplicate-key clause, and in the loop that emits Guid values. As a result, a NotMapped Guid such as a draft id ends up as a value with no matching column. I will add `!IsNotMapped(prop)` to each of those three places so that every statement agrees on the same set of columns.

Guid keys have two problems. First, the insert column filter only exempts `typeof(Guid)`, so a `Guid?` identity key is dropped from the column list even though the value loop would generate a Guid for it. Second, the value loop only generates a Guid when the value is null, so a non-nullable Guid key left unset is written as all zeros, and every row collides. I will exempt both Guid types from the column filter, and treat `Guid.Empty` the same as null. The key lookup used for the update WHERE clause currently relies on `IsIdentityColumn`. That probably requires a database-generated marker, so a plain `[Key]` string set by the caller is never found and the update has no key to match on. I will look for `KeyAttribute` directly in that lookup. I will leave the insert path on `IsIdentityColumn`, because caller-set keys must still be inserted.

The delete path for entities without a key matches rows on every column using `=`. In MySQL, comparing NULL with `=` is never true, so a row with any null column can never be deleted. Switching to the null-safe `<=>` operator keeps the behaviour for non-null columns and makes null columns match null.

Tests should cover several cases:
- The generated insert and update text for a person now includes `team_id`.
- A keyless note with a null text is deleted, while a note whose text differs is kept.
- Under a comma-decimal culture, an entity with a Guid identity key left empty inserts two rows, with the decimal price and nullable date stored correctly.
- Setting that date back to null through a bulk update persists, and the NotMapped Guid never reaches SQL.
- Bulk update finds rows by a caller-set string `[Key]`.